On mobile, when the media player hits an error during movie playback, the play coroutine treats the error like PLAYING or PAUSED and keeps waiting. The play command then never completes and the script stalls. An error should end playback, the same way leaving PLAYING and PAUSED does.

The `play(bool loop)` coroutine polls the player's state. While the state is PLAYING, PAUSED or ERROR, the switch does nothing and `playing` stays true. Only the default case sets it false. The doc comment even says the coroutine finishes once the state leaves all three. So an ERROR state that persists keeps the coroutine alive indefinitely, and the command waiting on it never reports completion. The fix is to move the ERROR case so it falls into the default branch, which sets `playing` to false. The ERROR label stays in the switch as a reminder, rather than being dropped and left implicit. I'll also update the summary to say that an error ends playback too.

A test should start a play command and wait for PLAYING. Then it should disturb the player mid-playback, for example by loading a different file, and assert that the play command completes. Whether that load actually surfaces as ERROR still needs a look, but completion is the behaviour to pin down.